On the admin and member pages, pressing Enter in a text box can press the sign-out button and end the session. This happens because sign-out is rendered as a submit button. Sign-out should be a plain button, so it only acts when clicked. The tests should pin this down, and the test browser's form handling has to keep working once such buttons appear.

The tests sign in and then post with button "btnSignOut". They never check how that control is rendered. A submit-type sign-out button becomes the form's default, so Enter in any text box on the dashboard or the user-edit screen can log the user out. After signing in, and after reselecting the edited user, I want to assert that the HTML holds an input of type "button" whose name ends in "$btnSignOut". That pins the rendering rather than the behaviour, which a server-side browser cannot simulate. The regex keys on the name suffix because the naming-container prefix probably varies by page.

Once sign-out is a plain button, the form scraper needs a look. It collects every named input except files, unchecked checkboxes and submits. A type="button" input would now fall through to the generic branch and be posted as an ordinary field with its value. For sign-out that value would go out with every post, and the server might read it as a click on sign-out. So I am excluding "button" alongside "submit". The explicit button argument to Post stays the way to name the control that was pressed. The scrapers in the other test projects need the same exclusion, and it is worth checking whether any other form-scraping helpers need it too.